In the gameplay canvases, the delay before the hide-UI callback runs is wrong. It is meant to be the hide animation's length plus half a second, but the code reads the animator's current state right after Play. At that moment the state is still the old one, so the callback fires on the previous state's timing. A second problem is that a pause-visible timer started when the pause button is shown can still fire after the button has been hidden. That marks pause as visible again, for example while the continue offer is up. Both should behave as intended.

HideUI calls canvasAnimator.Play on the hide state and at once reads GetCurrentAnimatorStateInfo(0).length to size its WaitForSeconds. Unity applies Play at the next animator update, so that read still returns the state that was playing before. The wait ends up as that state's length plus 0.5 s, not the hide clip's. The simplest fix is to yield one frame after Play and only then read the state info. Then the length is the hide state's, and a 1 s hide clip gives a callback about 1.5 s later, as the comment promises. I could instead look up the clip length by name from the runtime controller, but one frame of delay costs nothing and keeps the code as it is. The same pattern exists in the lone ranger, plain, and versus canvas controllers, so they all get the same fix. Versus keeps its null-callback check.

The second issue is in ShowPauseButton, which starts StartPauseVisible and then drops the handle. HidePauseButton sets isPauseVisible false, but a pending coroutine can still set it true afterwards. In ShowContinue, the comment admits it resets the flag to guard against this, and even that is not enough if the coroutine finishes later. I'll keep the Coroutine in a field and stop it in HidePauseButton before clearing the flag. A null check covers a hide that comes before any show. Stopping a coroutine that has already finished does no harm.

Tests should check two things. First, that the callback delay matches the hide clip's length plus 0.5 s, not the earlier state's. Second, that after show and then an immediate hide, isPauseVisible stays false once the StartPauseVisible delay has passed.